The "returning player" boot setup is duplicated. PlatformTests has a private helper that marks the tutorials finished, the news shown, the account prompt answered and today's login bonus claimed. MenuTests repeats the same steps inline with a different wait. Both suites should share one setup so they cannot drift apart.

PlatformTests has a private BootReturning. It calls Boot, sets tutorialGameplayFinished and tutorialCharmFinished, sets shownCCUpdate from p_seenNews, sets promptedForSolvavanAccount, sets lastRewardClaimTime to DateTime.Today.Ticks, and then plays "wait 5". MenuTests copies these steps inline but waits "wait 4" and always marks the news as seen. If either copy changes, for example a new first-run prompt gets added, the two suites start booting into different states.

I am moving the helper into the GameTest base class as a protected method. I keep p_seenNews and add an optional wait string that defaults to "wait 5", so PlatformTests callers keep their current behaviour with no edits. MenuTests then calls it with "wait 4". I am not making the wait a fixed value, because that would change one suite's timing. The private copy in PlatformTests has to go, otherwise it would hide the inherited method. A test should pin down that both suites still reach the main menu with their existing waits.